When the creature action menu opens, its modal state puts up an overlay that is meant to catch clicks elsewhere on the board. Right now that overlay can sit over the menu and swallow clicks meant for the menu's own icons. The menu must draw and take input above the overlay so its actions stay usable.

The CreatureActionMenu shape gives the menu a world-space Canvas drawn by Camera.main and a GraphicRaycaster, but sets nothing about sorting. The menu's modal state raises an overlay to take clicks made elsewhere. That overlay probably lives on another canvas at the default sorting order. With both at the same order, which one draws and gets hit first is not pinned, so the overlay can cover the menu's icons and eat their clicks. I should still check how that overlay canvas is set up.

The fix is to turn on overrideSorting for the menu canvas and give it sortingOrder 1, one step above the default 0. That lifts the menu over the overlay without changing anything else about the canvas. I'll also update the comment above the shape to say the menu sorts over the overlay. If the overlay itself uses a sorting order above 0, 1 won't be enough, so that needs a look. A test should open the menu with the overlay active and confirm two things: a click on an icon reaches the ActionMenuTarget, and a click off the menu reaches the overlay.